BaseEdit and BaseStyleControl each carry their own copy of the same paint pass. OnPaint builds a GraphicsCache, calculates the view info over ClientRectangle and hands it to the painter. Each class also has the same UpdateViewInfoState helper and the same OnMouseMove override that repaints when the view-info state changes. The two copies can drift apart, and any new control derived from BaseControl has to write this plumbing again. The wanted outcome: every control in the library paints and reacts to mouse movement in one consistent way. A subclass should only supply its own view info and painter.

Today BaseEdit and BaseStyleControl each override OnPaint with the same body. It creates a GraphicsCache, calls CalcViewInfo on the view info with the graphics and ClientRectangle, and calls Painter.Draw with a ControlGraphicsInfoArgs. Each also defines UpdateViewInfoState, which invalidates when ViewInfo.UpdateState() returns true, and calls it from OnMouseMove. The only real difference between the two classes is where the view info and painter come from. BaseEdit holds fViewInfo and fPainter taken from the editor registration. BaseStyleControl creates both lazily.

Both already derive from BaseControl, so I am moving the paint pass there. BaseControl gets two protected virtual hooks, ViewInfoCore and PainterCore. It owns UpdateViewInfoState, OnPaint and OnMouseMove, all written against those hooks. BaseEdit overrides the hooks to return fViewInfo and fPainter. BaseStyleControl returns its lazy ViewInfo and turns its Painter property into the PainterCore override, which keeps the lazy CreatePainter. I also considered a more generic base class or an abstract method pair. I prefer virtual properties because BaseControl is not abstract and is marked ToolboxItem(false). Both subclasses already expose these objects as properties, so the overrides are one line each.

One edge case: BaseControl's hooks return null by default. A BaseControl used directly, or a subclass that does not override them, would throw in OnPaint or OnMouseMove. I need to check what else derives from BaseControl and decide whether those classes need overrides or a null guard. The rest of each class stays as it is. BaseEdit keeps OnPaintBackground with AllowPaintBackground, OnEnabledChanged, and OnMouseLeave calling CheckMouseHere. BaseStyleControl keeps OnPaintBackground based on Style.BackColor.A, and its OnMouseLeave still calls UpdateViewInfoState, now inherited. The summary comments on both classes should stop describing OnPaint, and BaseControl's summary should describe the paint pass. BaseControl also needs using directives for the Drawing and ViewInfo namespaces.

A test should show that painting a BaseEdit and a BaseStyleControl still calls CalcViewInfo and the painter's Draw with the ClientRectangle. It should also show that a mouse move which changes the view-info state invalidates the control, and that a move which does not change the state leaves it alone.